When many threads generate ticket hashes at the same time, the results can come out wrong. The shared SHA-256 helper, and likewise the shared MD5 helper, needs to return the same hash under concurrent use as it does when called alone. Otherwise tickets hashed under load may not validate.

Right now MicrosoftSHA256 keeps one static SHA256 created by SHA256.Create(), and both the stream and byte-array entry points call ComputeHash on it directly. The field's own comment already says concurrent hashing on that instance corrupts results. HashAlgorithm carries internal state between calls, so two threads interleaving on it can produce garbage digests. MicrosoftMD5 has the same layout and the same problem. The string overload probably routes through the byte-array path, so it is probably covered by that fix, but I should confirm.

I could create a new instance per call or use a thread-local one. The smallest change is to lock on the shared instance around each ComputeHash, since that keeps the existing field and call sites. I will update the comments in both classes to say each call locks. A test should hash many distinct strings through TicketUtil.GenerateHash, once sequentially and once under Parallel.For, and assert the two result arrays are equal.